Several carrier tracking requests advertise "gzip, deflate, br" in Accept-Encoding. The client is set up to decompress only gzip, so a server that answers with Brotli or deflate produces a body we cannot parse. Each scraper should request only an encoding it can actually decode.

In this file the handler sets AutomaticDecompression to DecompressionMethods.GZip. The client then adds a browser-style Accept-Encoding header of "gzip, deflate, br" by hand. A server is free to pick br or deflate, and HttpClient will not unpack those with this handler setup. We would then get compressed bytes where the scraper expects HTML, and parsing the tracking page fails. The mismatch between what we advertise and what we can decode is the cause. The same pattern shows up across the carrier classes. One of them sends "gzip, deflate", and one uses an object-initializer header list. All of them should be brought into line together, and I still need to go through the remaining carrier classes.

I could instead widen AutomaticDecompression to cover Deflate and Brotli. Narrowing the header to "gzip" is more local, though, and it matches the handler as it is now. I'll leave the other headers such as Referer and Accept as they are. A test should check that the outgoing Accept-Encoding is exactly "gzip" and that a gzip-encoded response comes back as readable text.